Across the player library, several interface members spell types with partial or full namespace qualification, such as Shows.MonitoredShowEvent, Shows.StopOption and System.DateTime?. That is noisy and inconsistent with the rest of the code. The signatures should use plain type names without changing behaviour.

In this interface, GetUpcomingShows returns IEnumerable<Shows.MonitoredShowEvent>, StopCurrentShow takes a Shows.StopOption, and SetCurrentShowEndTime takes a System.DateTime?. The neighbouring GetUpcomingShows parameters and SetOnDemandShow already use bare DateTime, so these qualifiers are leftovers rather than needed disambiguation. IPlayer, IPlayerShow, Player and PlayerShow have the same clutter, for example Shows.StopOption, Shows.MonitoredShowEvent, the fully qualified ShowFile.FromFile and Global.LogFactory. I'm cleaning them all in one pass so the library reads consistently.

Removing the prefixes only works if each file can resolve the short names, probably through a using for the Shows namespace or a global using. I need to confirm that. I also need to check that no other type named StopOption or MonitoredShowEvent is in scope, because that would make the name ambiguous. The types themselves stay the same, so implementers and callers need no edits. This is a rename of how types are spelled, not of behaviour, so the real check is that the solution compiles cleanly. No new test is warranted.